The alliance (clan) store list refreshes wrongly when an "allianceItems" update carries more than one item. If one message changes a shown item's count and also restocks another item from zero, the restocked item never appears. The same happens when an item other than the first one empties. The list should add or drop rows so it always matches the store.

Today the handler reads only `list[0]`. It rebuilds the list only when that first item's count in `CoreBase.Game.User.AllianceMarketItems` is 0. The rebuild saves the scroll position, calls `CleanChilds`, calls `FillShopItems`, then restores and discards the position. Any later id in the same message is ignored. Two cases break. A later item that empties leaves a stale row. A later item that is restocked from zero gets no row, because nothing creates one. I check every id in `list`. I rebuild when any of them has count 0, or when no existing `AllianceMarketItem` child has a matching `Item.Id`. Rebuilding from the store is simpler than inserting rows one by one, and it reuses the existing ordering and scroll handling. The indexer still needs every id to be present in `AllianceMarketItems`, so I keep that assumption and note it in the comment.

The test should send a count change for shown item 1 together with a restock of item 3 in one message. It should then assert that the rows are 3 then 1. Next it should zero both items and expect the list to be empty.